A submission line with fewer than four tab-separated fields makes the evaluator crash instead of producing scores. Such a line should be reported as invalid, just as lines with extra fields are, and then ignored, so the remaining lines are still scored.

The parser splits each non-blank line on tabs with empty entries removed. When the field count is not four, it prints "Invalid Line:" plus the line and carries on regardless, reading seg[2] as the id and then seg[3]. A line with more than four fields works because the third and fourth fields exist. A line with fewer than four fields indexes past the end of the array and throws, which aborts the whole run. I keep the report for every wrong count and the current handling of longer lines. Right after the report, I skip any line whose field count is below four. I also rewrite the comment to describe the new behaviour, and I note that two tabs in a row still shift the columns, because empty fields are dropped before counting.

For the test, I add a three-field line, "t\t5\tP", to the existing mixed-input case. The expected output should then contain its Invalid Line report right after the five-field one, and the scores should stay as they are. That shows the short line is reported, skipped and not counted.